The hook class for IdleBuzzing in the On namespace does not compile. Its events, such as the one that removes a handler for Buzz through HookEndpointManager, refer to delegate types that are not declared anywhere in the class. Mods that want to hook IdleBuzzing's Awake, Buzz, constructor, FixedUpdate, Reset or Start cannot build against it. Hook authors need the matching hook and orig delegate types by name to write handlers. Those types should carry the right signatures, including Buzz's float argument, and should stay hidden from editor completion like the rest of the hook surface.

The class already has event accessors that call HookEndpointManager.Add and Remove with a type argument like hook_Buzz. It looks up the target method by reflection with GetMethod, using non-public instance binding flags and a float parameter array for Buzz. Nothing in the class declares hook_Buzz or its orig_Buzz counterpart, so every such accessor fails to resolve. The other methods probably have accessors of the same shape that are just as broken. Those still need a look, but the set I plan to cover is Awake, Buzz, the constructor, FixedUpdate, Reset and Start.

I am declaring the missing types as nested delegates at the end of the class, one orig/hook pair per method. Each orig delegate takes the IdleBuzzing instance as self, followed by the method's own parameters. Each hook delegate takes the orig delegate first, then the same arguments. Buzz is the only one with an extra parameter, a float named value, which matches the Type array its GetMethod call already uses. All return void. Each delegate is marked EditorBrowsable(Never), the same treatment the hook classes for ShadowGateColliderControl, DebrisPiece and Grass are getting. That keeps the pattern uniform for mod authors. I could instead point the events at general-purpose delegate types, but hook authors expect the named hook_X/orig_X pairs, and the HookEndpointManager calls are already written against those names.

The edge cases are signature mismatches. If the orig or hook parameter lists do not line up with the reflected method, detouring fails at runtime even though compilation succeeds. I am also relying on the methods' return types being void, which is worth confirming. A test should build the project and then attach a handler to IdleBuzzing's Buzz hook. It should check that the handler runs, receives the float value, and can call orig, and that removing the handler detaches it cleanly.